The administration screens (employee list, an employee's permissions, roles by area, career years, and a career's subjects) all support pull-to-refresh, but the tests never pull it. A refresh that appends rows instead of replacing them, leaves the spinner running, or writes back to stored permissions would go unnoticed. I want each of these screens tested: a refresh must finish and clear the refreshing flag, leave the same number of items, and change nothing in storage. On the employee list, a refresh after a search should bring back the full list.

The admin tests open each screen, wait for data to load, check the contents, and then edit assignments. None of them run a screen's RefreshCommand. Where other test files do refresh, they call Execute(null) and poll until a count matches. That shows data eventually arrived. It does not show that the refresh finished, meaning IsRefreshing went back to false, and it does not show that the list was replaced rather than added to. A refresh handler that forgets to clear its collection would still pass any "count is at least" wait.

I want one shared way to do this instead of repeating execute-then-poll everywhere. The plan is a test helper, TestApp.Refrescar, that takes the command and a getter for the matching IsRefreshing flag. It probably executes the command and waits until the flag is true and then false again. After it returns, each test can use exact assertions such as Assert.Equal and Assert.Single with no polling, and a refresh that never ends shows up as a failure instead of a quiet pass. I can't rely on a plain Until on the count, because the count is often already correct before the refresh starts.

For this file, that means a refresh check after the first load on each of the five screens. On the employee list, the test first searches "GARCIA@" down to one row. After refreshing it expects three rows, so the refresh reloads the full list rather than re-running the filter. If the view model currently keeps the filter on refresh, either that expectation or the view model needs another look. RolesXArea should stay at 5 rows, career years at 4, and subjects at 2. Roles and subjects use the same counts the tests already wait for, and any duplication breaks all three.

The mlopez permissions screen needs more care. Opening it loads a PermisoInactivos-backed flag (InactivosAD). If the refresh path saves state, or deletes and re-inserts that row, the count would still look right. So I take the stored row from t.Store before opening the screen. After the refresh I use Assert.Same to check that the store still holds that exact instance, which fails if the row was rewritten. The checks on ROLESAREAS, ROLESUSER and RESIDENCIASZAMO that follow then also confirm that the assignments survive the refresh.

The same approach applies in the other test files. Their existing execute-and-poll refreshes become the helper followed by an exact assertion. Some tests seed a new store row (Historial, Matricula, Computadoras, SeguimientoTipos) before refreshing, to check that new data shows up and that visibility flags like IsvisibleProm and IsVisibleAsiganatura update. A permissions FilterCommand also sets IsRefreshing, so it goes through the same helper. The view models probably need to clear their collections before reloading and reset IsRefreshing in every path, including empty results and errors. Each one needs a check where a test fails.

In the end, the tests should pin down four things for every refreshable screen: the refresh completes with the flag cleared, item counts match the first load exactly, newly stored data appears, and refreshing never writes to or replaces stored rows.